The paginated document view throws whenever its DataContext becomes null, for example when it is unloaded, a template is swapped, or the parent clears its binding. Clearing the DataContext should be allowed and should detach the view from its model. Any other wrong model type should still be rejected.

Right now UserControl_DataContextChanged stores the DataContext in _model when it is an IPageEditorPaginatedDocumentViewModel, and otherwise falls into the else branch. That branch throws, per the summary comment, and null lands there too, because an `is` check is false for null. So a routine teardown, where WPF sets DataContext to null, crashes the view. I add a separate null case before the throwing else and set _model to null in it. Then the view drops its reference to the old view model instead of keeping a stale one, and nothing later acts on a model that is no longer bound.

I keep the strict type check for non-null values rather than loosening it, because the guard exists to stop the view from being bound to a different model type. I also update the summary comment to say "non-null". Other uses of _model in this class may assume it is never null, so they still need a look. A test should pin down three cases: setting a valid model and then null clears _model without throwing, a wrong non-null type still throws, and rebinding a valid model after null works.